Archive camera frames are not always placed correctly in the surface view. Each frame should be scaled to fit or fill the view, depending on FillMode, and centered, with nothing carried over from earlier frames, so playback looks steady and correctly framed.

Right now the frame is drawn by calling canvas.Translate and canvas.Scale on the canvas from holder.LockCanvas, then DrawBitmap at the origin. It only works if that canvas starts each frame with a clean matrix. The code never saves or restores the canvas state, so if the locked canvas keeps its transform, offsets and scales probably add up from frame to frame. There is also a special case that falls back to scale 1 and skips the translate when the view has no size yet. I would rather not depend on the canvas matrix at all. I will compute scale and the centering offsets, then use the DrawBitmap overload that takes a destination RectF of left, top, width minus left, height minus top. That rectangle is exactly the scaled frame size, centered in the view. A Save/Restore pair around the transform would also work, but an explicit destination rectangle is simpler and leaves the canvas untouched.

Adding the RectF alias to Android.Graphics probably avoids a clash with the MAUI graphics RectF. In fill mode left or top go negative and the rectangle overflows the view, so the canvas clips it, which is what fill should do. Without the size guard, a zero-sized view can give scale 0 and an empty rectangle, or a degenerate one. Tests should cover both modes with portrait and landscape frames, check the frame stays centered over many frames, and check a zero-sized view.